Three things are wrong with the game's category tables. In dress-up, selecting a category points the camera at the wrong place. Tops and leotards should frame the upper body, and bottoms should frame lower down. Instead the camera lands far from the character, because the dress-up scene shows her much larger than the other scenes do. Makeup has no eye colour category, so players cannot change eye colour. The leotards list shows only five items, though seven exist, and the later ones carry video, purchase and rank locks. All three should appear and work as players expect.

The table builds every category with one of three camera poses declared side by side. `upper` is (0, 1.3, -1.8), `lower` is (0, 0.5, -1.8) and `full` is (0, 0.9, -3). These numbers only make sense for a character at unit scale sitting near the origin. The dress-up scene keeps its character at scale 10, so the two dress-up poses put the camera somewhere useless. `full` is used by makeup and spa and should stay as it is.

One option is to convert poses per scene at runtime. Another is to shrink the dress-up character. Both touch far more than needed. Since each category already carries its own pose, I'll write the dress-up poses directly in that scene's frame. For `upper` I'll reuse the zoom pose the dress-up scene already uses, (0.96, 11.65, 13.65). For `lower` I'll drop it and pull it back a little, to (0.96, 6.5, 15.5), so bottoms are framed. A comment will say these values are in the scale-10 frame, so nobody "fixes" them back to match `full`. Leotards and tops keep using `upper`, and bottoms keep using `lower`.

Eye colour belongs right after eyebrow. It uses the same `UIPrefabs/Makeup_Click_Item` prefab, because it is a pick-one choice rather than something painted on. Its position in the list sets its place in the category bar. The makeup test expects eight big categories, so I need to check that the count comes out right with it included.

For leotards, I'll raise the `Ids` count from 5 to 7. I still need to confirm that the assets leotards_006 and _007 exist in the "Dress" group. Locks appear to be keyed by list index: index 2 is video, index 3 is the AllItems purchase, index 4 is free, and index 6 is also rank-locked to league 4. So ordering matters, and the dress-up tests should pin each of those behaviours. Tapping leotards_004 without the purchase should open the store and leave leotards_001 on. Tapping _007 should show the rank lock and no store. After a video, _003 should be worn, and _005 should go on freely.